DrawingTool and ToolRepository still carry thin wrapper members: a static Create that just forwards to CreateTool, SetChartId and SetInstrumentDescription setters, and a GetInstance pass-through to ToolManager.Instance. They duplicate the real API and invite inconsistent usage. Callers should use the underlying members directly.

Right now DrawingTool.Create(toolType, isUseFactoryProperties) does nothing but return CreateTool with the same arguments. SetChartId and SetInstrumentDescription only assign ChartId and Instrument. ToolRepository.GetInstance() just returns ToolManager.Instance. None of them add behaviour, so they are a second spelling of the same operations. The surrounding cleanup in other files moves in the same direction: position code now assigns properties like Instrument and ProductType instead of calling setter methods, and settings access goes to Charting.SettingsXmlStore. I'll delete the wrappers rather than mark them obsolete, since they carry no logic worth keeping.

What else has to change: every caller of DrawingTool.Create, SetChartId, SetInstrumentDescription and ToolRepository.GetInstance has to switch to CreateTool, the property setters, or ToolManager.Instance. This assumes those members are reachable from the callers, which I still need to check. ToolRepository becomes an empty static class; I'll leave it in place for now. The test is simply that the solution builds and that tool creation still applies factory properties as before.